When only part of a selected thumbnail is repainted, for example when another window is dragged over it, the dotted yellow selection frame is drawn around that repainted patch instead of along the thumbnail's edges. Stray yellow rectangles appear inside the picture. The frame should always sit at the control's edges, whatever area is being redrawn. The paint code should also stop leaking the GDI objects it creates on every repaint.

OnPaint draws the border with ControlPaint.DrawBorder. The rectangle it passes is pe.ClipRectangle, which is only the invalidated region. A full repaint makes that the whole control, so the bug stays hidden. A partial invalidation makes it a small rectangle, and the border is drawn around that patch. The grey branch for LightGray has the same fault, although its style is None. The fix is to pass ClientRectangle in both branches. The clip region still limits what actually reaches the screen. So an edge outside the invalidated area is simply clipped, and a correct frame there is not overdrawn. I don't want to invalidate the whole control to hide the problem. That would cost a full repaint for something that is only a wrong argument.

Each paint also creates a Font and a StringFormat and never frees them. I'll dispose both after DrawStringDisabled. The same cleanup applies to the Pen, Graphics and Bitmap copies in the histogram code. A test should paint the selected thumbnail into a bitmap with a clip rectangle in the interior, (20,20)–(40×40). It should then check that no yellow pixels appear just inside that patch, and that yellow does appear near the top edge of the control.